When a holographic prefab proxy is asked to load a second asset before the first load has finished, the WaitObject from the first request never reports completion. Code waiting on that first request hangs. Every load request should complete the wait it handed back, even when requests overlap.

ChangeAssetCoroutine reads this.loadWaitObject only after the inner load finishes, and sets Complete on whatever that field holds at that moment. A second LoadAssetAsync call probably replaces the field while the first coroutine is still yielding. So the first coroutine ends up completing the second request's WaitObject, possibly before that asset has arrived. The first request's own object is never completed.

I will read the field into a local at the top of the coroutine, before the first yield. I will use that local at the end, including in the null check. This relies on the field being assigned before the coroutine starts, which I should confirm in LoadAssetAsync. I could pass the WaitObject in as a parameter instead, but that changes the signature of a protected virtual method, and overrides may depend on it. Capturing it locally keeps the signature as it is. A test should issue two back-to-back LoadAssetAsync calls with forceAsync and assert that both waits become Complete.